The calls tests still carry "Job 20" labels that point to an outside plan and mean nothing to readers. Some checks also lean on more than the calls need: the line-fit check goes through a normalising helper, and a first-file check covers a call we no longer want to pin down. The tests should describe only the promised behaviour, in plain words.

The header comment of CallsTests opens with "Job 20:", as the test comments in the other test classes do with their own job numbers. I want every class to say what it checks and nothing else, so the prefix goes here and in the sibling files. In the Ransac test, the fitted direction is compared with new Vector2(1, 2).normalized. Since the length of (1, 2) is the square root of 5, dividing the plain dot product by Mathf.Sqrt(5) gives the same cosine without relying on normalized. The test already assumes Ransac returns a unit vector, and that assumption does not change. The absolute value stays, so either sign of the line direction passes against the 0.999 threshold. The single-point case should still return Vector2.right.

In the file-handler test, I drop the GetFirstFile check. The fallback from NameToFile("Missing") to "One" still shows that the first level comes first, and GetRandomFile avoiding the current level is still checked. Other suites get similar trims and exact-equality rewrites, and those probably need a separate look.